On the run setup page where the pre-PCR and post-PCR cycle counts are typed, leaving the page with non-numeric text in either box (for example letters or stray symbols) throws an exception. Leaving the page should never crash. A value that is not a valid number should simply not be stored, so the run data model keeps the cycle count it already had.

In `OnLeavePage`, each of the two cycle textboxes (`PRE_PCR_CYCLE_TEXTBOX` and `POST_PCR_CYCLE_TEXTBOX`) is checked for being non-empty and not equal to "0". If it passes, its text goes through `System.Convert.ToInt32` into `PrePCRCycleNumber` or `PCRCycleNumber`. That check does nothing to ensure the text is numeric. Anything like "abc" or "12a" passes the guard, and `Convert.ToInt32` throws while the user is leaving the page. I can catch that with a try/catch, but `int.TryParse` makes the intent clearer and avoids using exceptions for control flow. So I parse into a local `cycleNumber` and assign only on success. Otherwise the model value stays as it was, which matches what already happens for an empty box or "0". The sibling page that stores `PCRCycleNumber` has the same `Convert.ToInt32` pattern and needs the same treatment, and both comments should say that invalid text is not stored.

The structure stays the same. Non-numeric text still counts as "non-empty", so it takes the first branch. It does not fall into the `IsByPassLabwareVerification` else-if, which only fires on an empty box. Values that overflow `int` also fail to parse and are skipped. Negative numbers parse and are stored as before. Tests should cover three cases: non-numeric text leaves the model value unchanged and does not throw; a valid number is stored; and empty or "0" behaves exactly as it does now.